The popupPrefabs routine in GameScene has turned into one long, flat list covering every popup PopupManager holds. Menu, store, hero, friends and in-game popups sit mixed together in no clear order, so it is hard to see which screens belong to which part of the game, and every new screen makes the list longer. I want these popups grouped by area, so that each family of screens can be found and edited on its own, with GameScene spread across several files. The set of popups that gets built must not change.

Right now popupPrefabs calls popup<T> with a field name for each popup, one after another. A few calls also pass extra component types, such as MenuAnimation for the main menu and PauseGoals for the pause popup. The continue popup and the treasure box popup need real setup afterwards. That setup is for buttons, the Open animation, the bonus objects and the background collider. The other calls are one-liners, and they are mixed in among these special cases in no real order. That mixing is the readability problem.

I will make GameScene a partial class and move the plain one-liners into small static methods, one per area, each in its own file. menuScreens gets the main menu, settings, statistics, goals and completed goals. storeScreens gets store, upgrades and free. heroScreens gets the hero chooser and the scratch card. friendScreens gets friends, login, share, rate and bonus. popupPrefabs calls these four first and then keeps the pause, continue, plus-one, yes/no, end game, ok and treasure box work, since those belong to play itself. Splitting into files, rather than just adding comments or reordering, keeps each area small, and later screens can go into the right file. A partial class means these methods still reach the private popup<T> helper without making anything wider in scope.

Each call must keep its exact field name and type, for example "chooseBugPopupPrefab" for HeroChooserPopup and "coinSurprisePrefab" for ScratchPopup, so nothing gets dropped or duplicated. The order of popup creation changes, because the menu, store, hero and friend popups are now all built before pause. I need to check whether popup<T> or PopupManager depends on that order. A test should confirm that the same full set of popup components exists after setup, each one wired to its original prefab field.